Each time-sync message class (ping, pong, state, phase reference) should carry its own network message type ID. That way, code that registers handlers or sends these messages can read the ID from the class it is working with. Keeping each class and its wire ID together prevents mix-ups when IDs are matched by hand at every send and registration site.

Right now MsgTsPing, MsgTsPong, MsgTsState and MsgTsPhaseRef are plain MessageBase subclasses that hold only payload fields. The short IDs they travel under probably live only in the TsMsg constants. So every place that sends or registers one of these messages has to pick the matching TsMsg value by hand. Nothing ties a class to its ID, so a copy-paste slip, such as sending MsgTsPong under TsMsg.Ping, compiles cleanly and only fails at runtime.

I'll give each class a const short MsgType that points at the existing TsMsg value rather than repeating the number. TsMsg stays the single source of truth, and call sites can write MsgTsPing.MsgType instead. A const is enough, and it does not change what gets serialized. Other files, mainly the send and RegisterHandler sites, probably need to switch to the new member. That is where the real benefit lands. A simple test should check that each class's MsgType equals its intended TsMsg value and that the four IDs are all different.